In SetMonsterStatus, the ForEach lambda names its parameter view. That hides the presenter's view field inside the loop, which makes the method hard to read and easy to break. The lambda should use a distinct name so each call clearly targets one monster's view, and behaviour should stay the same.

SetMonsterStatus reads the selected monster from the presenter's view field. It then iterates view.GetMonsters() with a lambda whose parameter is also called view. Inside the body, every call to SetAnimated, ShowEnable, SetMonsterPicture, SetMonsterName and GetType goes to the per-item MonsterView, not to the field. The doc comment even warns about this shadowing. The code works, but a reader has to notice that view means two different things a few lines apart. Anyone who later adds a call meant for the presenter's view inside the loop would silently hit the monster view instead.

The fix is a plain rename of the lambda parameter to monsterView. I also drop the sentence in the summary that excuses the shadowing. I keep the selectedMonsteView local as it is, to keep the change narrow. Animation still depends on being both unlocked and selected, and the enabled state still follows IsUnlocked. A test should cover this: the selected unlocked monster animates, a selected locked monster does not, and locked monsters show as disabled.